The Travel Desk page has four problems. Its search box does nothing: the plan list always shows every tour plan, whatever is typed. Paging the plan list does not show the next page. Saving bookings for a plan writes each line as it goes, so if a later line fails its checks, the earlier lines are already saved and the plan is left half-booked. Uploaded ticket and hotel files can overwrite each other when two have the same name and are saved in the same second. Search should filter by plan number or employee name, paging should work, and a failed save should leave no booking rows.

Right now FillMasterGridView loads GetTourPlanSummary for the signed-in employee straight into vsDataSet and binds it. It never reads txtSearch.Text, so the search button only rebinds the full list. I'll pass the summary through Helper.Search and filter on the "Tour Plan No" and "Employee Name" columns. The tour plan page needs the same filter on its master list, so both pages match. A search that finds nothing should fall into the existing empty branch instead of showing stale rows.

The paging handler checks vsMasterDataSet, but this page fills vsDataSet. So the check is probably false here, or at best it tests the wrong thing. Even when it passes, it only sets PageIndex and never rebinds, so the grid stays on the same page. I'll check vsDataSet and call FillMasterGridView after setting the new index. Going through FillMasterGridView instead of rebinding the cached set also keeps the current search text applied while paging.

btnSave_Click validates each grid line, stores its ticket and hotel images, builds a row with TransactionManager.CreateDataRow and calls TransactionManager.Save, all inside the same loop. A line that fails a check returns after earlier lines have already been written. I'll create one table from TransactionManager.CreateDataTable("EMS_TravelDesk") before the loop and add a row to it for each line. After the loop I'll write all the rows at once with SaveThroughSQLBulkCopy, passing null as the last argument, as the call takes. An early return now writes no booking rows at all. I considered a separate validation pass before any work, but the file saving is tangled into each line's checks, and collecting rows changes less code. The image files for earlier lines are still stored when a later line fails. The summary comment has to say exactly that instead of the old claim that rows are not rolled back. Two things still need a look: that CreateDataTable gives the same columns the single-row path used, including TravalDeskID, CreatedBy and CreatedOn, and how the bulk-copy path behaves when the grid has no lines.

The stored file name is a "ddMMMyyyhhmmss" timestamp plus the original name. The hh is a 12-hour clock, so the same name uploaded at the same clock time in the morning and the evening of one day gets the same path. Within one save, two lines uploading "ticket.png" in the same second also map to one path, and the second SaveAs overwrites the first. I'll switch to HH and add a Guid in "N" form between the timestamp and the name, in both the ticket and the hotel branch. I'll keep the timestamp because it helps when reading the folder. The reimbursement claim page uses the same format, so its stamp should move to HH as well.

The comment above the ticket naming describes the old collision. I'll rewrite it to say the Guid keeps same-name uploads apart, whether on one line, across lines or within the same second. The TourPlanSummaryID comment stays as it is.

Tests should pin down four things. Searching for text that matches nothing must hide a known plan on the travel desk list. Searching by that plan's number must bring it back, so the existing update flow still finds its row. With 21 saved plans, the second page of the list must differ from the first. The existing two-image save must still report SUCCESS and keep the plan listed.